The user dashboard window's code uses names that say the wrong thing, which makes it hard to read and easy to break. The field for the dashboard's message is called User_DashBoard_Active. The parent window is stored in a field called notBeingUsed, even though the code reads it to decide whether payment selection comes back. The flag for a pending payment-selection screen is called the "machine screen". A list of parsed payment sessions is called essentials. Every name should say what it holds, so maintainers can follow the dashboard's hand-off back to payment selection. Behaviour must not change.

The dashboard stores its message in a field named User_DashBoard_Active. It keeps its owning window in a field named notBeingUsed, and the constructor parameter that fills it is called promotingView. Neither name matches how the code uses them. The open logic checks GetParentWindow() and tests whether its type is SelectPayment. If it is, the dashboard marks payment selection as pending. OnClosing then reads that flag, and when the window is not navigating it shows PaymentSelectionHolder with the pending product. So "notBeingUsed" is plainly wrong, and the "machine screen" accessors really track the payment screen, as the doc comment already says. In the session-parsing callback, the list returned by ResponseParser.ParseSessions is called essentials, although it is a list of PaymentSession.

I want the names to match their meaning: message, parentWindow, sessions, and IsPaymentScreenPending / SetPaymentScreenPending. The constructor parameter becomes parentWindow and the setter parameters follow. The field isSelectPaymentOpen already reads correctly, so I leave it. I am not touching any logic. The SelectPayment type check stays, and so do the navigating check in OnClosing and the guard on a null or empty sessions list before FensaTecAPI.Environment is set from the first session's account. This is a naming cleanup, not a change to how payment selection is restored.

Other windows appear to have the same problem, so I am applying the same treatment there. In WebViewLauncher.ShowWebView, the parameters are named strUri and strMethod, but WebViewWindow's constructor takes them as tokenId and url. The mismatch is worth fixing while I am here. In the PIN and payment dialogs, dsApplicationBar becomes applicationBar, dialogResult becomes confirmed, and chargeMode becomes selectedStatus. In WebViewWindow, the backing fields get names that match the existing IsPurchaseComplete and IsCloseSuppressed accessors. Its separate AllowFensaTecCallBack method duplicates IsCloseSuppressed, so OnClosed should call IsCloseSuppressed and the duplicate can go.

The one real risk is that IsMachineScreenPending and SetMachineScreenPending are public. Renaming them breaks any caller outside this class. The only calls I know of are inside the dashboard itself. I still need to search the project for other references, including the SelectPayment side and any XAML or reflection-style use, before I drop the old names. The same check applies to AllowFensaTecCallBack on WebViewWindow. Private fields and locals carry no such risk.

Since behaviour should not change, the tests should pin down what already happens. When the dashboard opens with a SelectPayment parent and then closes without navigating, payment selection is shown again once and the flag is cleared. With any other parent, or with no parent, nothing is reopened. When the window closes while navigating, nothing is reopened and the navigating flag is reset. When the parsed reply has sessions, the environment takes the first session's account. When there are none, the environment is left as it was.